The lineup window's Start button does nothing today. The player's lineup is never sent to the server, and the fight the opening mode set up never starts. Pressing Start should save the lineup, close the window and start that fight. Save failures should show an error, and a successful save should notify the strategos window.

GameMain's start-up sets up the global message handlers, each model's Init: FirstRechargeModel, CitySystemDataModel, PlayerModel. BattleLineDataModel has no Init yet, so nothing listens for the 2008/6020 embattle answer. I'm giving it an Init that registers that handler, and Save, which sends 2008/6019. The handler has to be registered once at start, beside the others, because the lineup window opens and closes many times. Registering it in the window would add duplicates. So GameMain needs one more call, after PlayerModel's, before the UI singletons. I'll also extend the doc comment to mention the lineup.

The answer message needs status and strategosId fields. A record type for the card list is also required. The panel wires Button_Start to save and then runs GlobalData.StartFightFun. It reads the fight before closing and guards against it being null. A test should drive Start and check four things: the save request carries the strategos id and cards in slot order, the mode's fight request follows, the window closes, and a zero-status answer broadcasts ADD_STRATEGOS_EMBATTLE.